The pathfinder's mine avoidance uses the fog-of-war setting backwards. Under fog, the AI steers around mines it has never seen, which lets it use hidden information. Without fog, unseen mines are not avoided at all. Under fog, only mines in sight should be avoided.

In MinPath's "always avoid visible mines and WMD" check, the early return of false (hex not avoided) happens when the hex is not visible and fog is off. So with fog off, unseen mines are ignored. With fog on, every mine is avoided whether the side has spotted it or not. The intent is the reverse: under fog, an unseen hex's mine is unknown and must not shape the path. I will flip the IsFOW test rather than change IsVisibleHex or add a new visibility query, since the condition is simply inverted. While here, I also correct the comments around _cost. The loop keeps branching while Distance <= _cost, so _cost acts as the movement left, a limit, not movement already spent.

The existing test in AITests places a mine on the hex a foot unit's fast path would take and expects that hex to be avoided. Under the AI's fog, that expectation depends on the bug. I will split it into two checks. First, with the mine placed but unseen, FastPath still goes through the mined hex. Then, after SpotSet marks the hex SpottedYes for XAlliedSide (probably the side whose fog applies here), the path avoids it.